Several screens and tutorial flows refer to states that this enum does not define, such as a start menu, training, hospital, transfers, shop, daily challenge and match-won steps. The project does not build until the enum has every name those callers use. The values already in use must keep their meaning.

The enum currently stops at TeamConstructor, which is commented as 14. The earlier members are numbered in comments the same way, so those values probably get stored or compared as integers somewhere. Callers elsewhere test for states the enum lacks. The fix is to append them after TeamConstructor. That way 0 through 14 keep their values, and the new states take the numbers after them. Some neighbouring enums gain aliases of existing values instead. Here that would make separate flows, such as the hospital and transfer tutorials, compare equal to unrelated states, so each new name gets its own value. I keep the odd spellings (boot, TUTORIAL_HOSPITAL, ETutorial_SALARY) exactly as the callers write them.

One edge case matters. The new None is not the first member, so a default-initialised value is still whatever sits at 0, not None. Any code that treats default as "none" still needs a look. A test should check that TeamConstructor is still 14, that each new member is distinct, and that every referring file compiles.